The driving range gets its shot trajectory from FlightManager, while the ball-flight model itself (the trajectory and roll calculations) lives in BallFlightManager. I want the driving range to use BallFlightManager directly. Given the six launch values (direction, launch angle, ball speed in m/s, side, back and rifle spin) plus the shot options, it should build the trajectory and tell the caller whether the shot was accepted. Afterwards the caller needs the path length, landing index, apex height and apex index, and each path point in Unity's axes. This keeps a single flight model behind the range, and shots outside the model's limits are refused rather than drawn.

BallFlightManager already holds the input and output structures (stLPBT_INPUT2, stLPBT_OUTPUT2), the roll routine LP_BALL_ROLL and the trajectory routine LPBT_BALL_TRAJECTORY, which takes both structures by ref and returns non-zero on failure. Nothing public wraps this in the shape DrivingRangeMgr uses: CreateTrajectory, GetTrajectoryCount, GetLandIndex, GetApexHeight, GetApexIndex and GetBallPath. So the range asks FlightManager instead. I'll give BallFlightManager those same signatures, so that switching the calls in DrivingRangeMgr is a plain rename from Singleton<FlightManager> to Singleton<BallFlightManager>. Rebuilding the range around some other interface isn't needed.

CreateTrajectory copies the six launch values into the input by position. Wind, temperature, humidity, altitude and green speed come from IntegratedOptionData, so I need to import NetworkManager.Resource. While editing the usings I'll drop SP.Tools, Unity.Profiling and the static IPCManager import, which this file probably no longer needs; the build will confirm that. Green hardness is passed as a 1-based index into Soft, Normal and Hard. An unknown string gives IndexOf −1 and so a value of 0, which the trajectory routine should refuse. Club type goes in m_dReserved[0]: 1 when ShotTypeInt is 0 (driver off the tee), 2 for "Putter", 3 otherwise. The output arrays have to be allocated before the call: 1300×3 for flight position and spin, 25200×3 for the run. I'll store the output only when the routine returns 0, so a refused shot leaves the previous trajectory untouched.

The path is the flight points up to m_iIndex_Carry, followed by the run points. The count is therefore m_iIndex_Carry plus m_iIndex_Roll_Stop. GetBallPath reads the flight array below the carry index and the run array at index minus carry at or above it. Its result uses x, then the model's third column as y, then the second column as z, because the model puts height in its third column and Unity uses y for height. The index is clamped to the range from 0 to count−1. The range's animation loop passes m_PathCount, which can run past the end, so clamping keeps it on the last point. If the count is 0, the clamp still gives index 0.

I'm keeping this inside BallFlightManager rather than wrapping it in a separate adapter. Having one object own both the model and its last result means the index getters can never describe a different shot from the path getter.

Tests should pin these things down. A 60 m/s drive at 12° with 2500 rpm backspin and default options should land roughly 180–280 m downrange, within a metre of the line, at height near zero. It should stop beyond the landing point. The apex index should fall strictly inside the flight, and the apex height should match the path's y at that index. Speed 0, speed 100.5, a 91° angle, 25000 rpm backspin and an "Icy" green should each make CreateTrajectory return false.